ExecuteProgress.ExecuteNewLog hands back a DataSet and a DataView through its last two parameters, but every caller passes them by reference. So each page has to declare and pre-initialise those variables, often to null, before the call. This suggests the method reads what it is given, which makes call sites noisier and the contract harder to understand. The signature should say that these two values come only from the method, and callers should not need to set them up first. The order-audit, delete, dispatch-cancel, stock-in and production-permission actions must keep behaving exactly as they do today.

Right now each action handler builds a DataTable of affected rows and calls ExecuteProgress.ExecuteNewLog. It passes an operation number such as 1000107 or 1011806, a module and operation log string, the key field name, the result config and PKey, plus two trailing ref arguments for a DataSet and a DataView. In this page those are dsReturn and dvReturn, used for a call with operation number 1000602, cancelling dispatch, changing the stock-in time and whole-order stock-in. Other pages use names like _ds/_dv, tempDS/dv or TargetBizObject/TargetProductCodes. Several of them declare the locals as null just before the call only so the ref rule is satisfied.

I am changing those two parameters from ref to out on ExecuteNewLog and updating every call site in the same step. C# will not accept a ref argument for an out parameter, so every caller has to move at once, including pages beyond the ones I have open. I will not turn them into return values or a result object. That would change the call shape everywhere and gain little, while out keeps each call site the same apart from the keyword. The compiler will then make the method assign both values on every path, including early exits and failure branches. I still need to check the method body for a path that leaves one unset today. I also need to confirm that nothing inside it reads the incoming DataSet or DataView. If it does, that is hidden input, and out would quietly drop it.

Existing null initialisations become redundant but do no harm, so I will leave them. Where the arguments are fields rather than locals, they get overwritten as before. A good test is a full build with no remaining ref call sites. Beyond that, each operation number should still produce the same log entries and the same returned DataSet and DataView, and a failing run should still leave both values assigned.